The XML doc comments on the guild enums (GuildEventType, GuildIntroType, GuildNoMemberTabType, GuildRaidEventType, GuildRaidRankEventType) should go. They add clutter and are hard to keep accurate. The same cleanup is going through other files, such as GameRule. The enums themselves should not change.

Today each of these guild enums carries a summary comment. Several of them tie the enum to an EventGenerator method, for example UpdateGuildEvent, UpdateGuildNotice, UpdateGuildRaidEvent and UpdateGuildRaidRankEvent. Those references can drift out of date without anyone noticing. Others describe the UI in loose terms, like "the guild's two messages" or "the tabs of the guild screen of a lord with no guild." The same kind of comment is being dropped from GameRule's partial classes, so I'm doing it here too to keep the codebase consistent. I won't rewrite the comments more precisely, because that would go against the direction of the wider cleanup.

I only delete the summary blocks. The enum names and members stay exactly as they are, and GuildSubDoactionType and its values are left alone. Behaviour can't change, so there is nothing for a test to pin down beyond a clean build. If the project treats missing XML docs as warnings or errors, that setting probably needs a look.